BrushFactory has several interchangeable ways to get a pen from a colour: ToPen, GetPen, getPen and one with an unclear opaque name. All of them just forward to CreatePen. This duplication confuses readers and invites inconsistent use. Pen creation should go through one entry point, and the redundant aliases should go away.

In this tree theme-loading code, DragDropLinePen is built with BrushFactory.ToPen, which is only a one-line wrapper around CreatePen(color). The same is true of GetPen, getPen and the oddly named __n60f7f40d3deb6c735073f2e5. Theme code across the project mixes these names when loading borders, drag lines and selection pens. I'm keeping CreatePen because it is the real implementation, because it sits next to the width overload, and because it matches the CreateSolidBrush naming already used on the surrounding lines. A new wrapper would only add another alias.

Since the aliases are being deleted, every caller has to move over in the same change or the build breaks. That covers the quick tree, the order-entry widgets, the product categories, the sidebar panel and probably more. I still need to search for any remaining GetPen or getPen callers. Behaviour stays identical: same colour, default width, so a build with no leftover references is the main check.